The social tests stop every world boss and PVP battle early by forcing game over, so nobody checks what a finished battle leaves behind. We need to know that a world boss fight ends on its result screen, and that its damage reaches the boss HP, the player's own damage and the ranking. A robot PVP match should end on its result screen and award PVP experience, and its record should appear in the record list. A friend challenge should start a real match between two logged-in sessions. Also, the world boss ranking shows stale entries after a fight.

Today the world boss test clicks ChallengeBtn and waits for GS_WORLDBOSS with a WorldBloodBar and level 901. It then calls FighterView.Instance.DoGameOver() and expects TownUI. The PVP test does the same after checking that there are two players and that one is named "电脑AI". Its comment says no match commands are relayed, so the battle is left the way its result screen leaves it. Neither test reaches a real result, so damage bookkeeping, PVP experience and the match record are never exercised.

I want the battles to run to their own end. The simplest way is to let PlayerLoop.RunFrame keep going in real time until the result UI exists and is visible. At normal pace that would be slow, so the test constructor sets the match clock faster with Match.Speed = 8, which probably needs support elsewhere. I cap the wait at 120 seconds with a Stopwatch and sleep 1 ms per frame so the loop does not spin. A frame-count limit like RunUntil's would not fit here, because the battle runs on wall time.

For the world boss, the damage to check is Logic.GeMain.Instance.IGetStar[0]. It must be nonzero, and the AllHurtLabel fills in later than the screen appears, so I poll for it. After retryBtn the boss screen reloads. Then SelfDamageLabel, BossHpLabel (100000 minus the damage) and the Rank0 entry ("Tester" with that damage) should all agree. The ranking only refreshes if the cached PVPRankDataMrg.PVPFightListData is dropped. So WorldBossUI clears it right before ChallengeBossReq, because the fight changes the ranking. Refetching on every open would be the other option, but clearing at the point of change is narrower.

The PVP result screen enables its buttons only after its opening plays. So leaving it means waiting for the "Before" BoxCollider to be enabled, then clicking Before and exitBtn. The robot test should then see CMD_CL_GAMELOADOK on the server and iPvpExp above zero. After reopening PVPMatchUI it should find exactly one PVPRecordList entry, with Tester on the blue team and 电脑AI on the red team in pvpResult0.

The friend challenge needs a second real client. I open a TcpClient to the fixture's port and use the same framing the protocol suggests: a 4-byte length prefix, then a payload whose first ushort is the header ID. A background thread queues each frame. Wait<T> polls the queue for the matching ID and deserializes it with ProtocolReader. The friend logs in as "friend", answers the SeLC_ChallengeRequest with a SeCL_ChallengeJoin carrying UA01, UA02, UB06 (with -1 padding) and hero UH01, then sends GameLoadOK. The fake server probably has to be taught to log in a second account, relay challenges and forward game commands, and that still needs checking and extending.

The friend test should pin down that the players are exactly "Friend" and "Tester". MaxGameFrame must pass 12, and the friend must receive a SeLC_GameCmd. When the challenger gives up through ExitBtn and PVPStopUI's GiveUpBtn, the friend must receive SeLC_GamePlayerLeave for player 20001. The test then closes the friend stream before leaving the result screen, so the reader thread sees an IOException or zero read and exits quietly.